In the etc list menu, when the tutorial asset load reports success but delivers no data, the tutorial filter stays on screen and the flow stalls. It should behave like a failed load: hide the tutorial filter and open the achievement web view, leaving the tutorial unread.

Right now AppMenuEtcListComponent.OnLoadTutorialAssetEnd only falls back when the download state is not Success. In that case it hides the Tutorial front filter through AppGlobalMenu and calls ShowAchievementWebView. A Success callback whose data is null skips that branch, so the filter is probably left up and nothing usable can be shown. The cheapest fix is to treat a null payload the same as a failed download by adding a data == null check to the existing condition. That reuses the fallback path and keeps the tutorial unread. I could instead guard later where the data is used, but then the filter would still need hiding somewhere else. I'll update the comment so it says "no data" too.

The existing test drives AppMenuMyPageSubMenuItemComponent with null data, a Success state, and the filter shown. I'll turn it into a loop over both that type and AppMenuEtcListComponent. Each pass re-shows the filter, invokes the private generic method through reflection, tolerates the TargetInvocationException from the web view, and asserts IsShowFrontFilter is false.